In the cloud configurator wizard, choosing an existing Insight account, the basic onboarding path or the trial path does not work. At each of these points the app tries to change the data source registration URL in the app settings, but those settings are read-only at runtime, so the step fails instead of moving on. The region page has the same problem when it records the chosen region. These URLs should be held in memory for the current session only, so that every onboarding path reaches registration with the correct endpoint for the selected region.

Right now this view model overwrites ConfigurationManager.AppSettings["DataSourceRegistrationUrl"] in three places. For an existing account it sets it to BaseUrl plus "/DataSource". In NavigateToBasic and on the trial path it sets it to BaseUrl plus "/solution/CreateSolutionAndDataSource". The collection behind AppSettings is read-only once configuration is loaded, so these writes fail and the navigation that follows never happens. The BaseUrl they build on is also meant to come from the region page, and that page writes into the same read-only collection. The whole chain rests on storage the process cannot change.

One alternative is to open the exe configuration, edit it and save it. That would write region-specific URLs to disk and leave them behind for the next run, which is not what I want: the comment already says the change is in-memory only. Another is to add static fields on App, like SubscriptionType. That would mean new names in every reader. Application.Current.Properties is a per-process dictionary that keeps the existing string keys, so the region page, the registration controls, the success control and the diagnostics page can all switch to it with the same key names. I am adding using System.Windows here so the code can reach Application.Current. The indexer returns object. Concatenating it with a string still compiles, but readers need to cast or use "as string". If the region page has not stored BaseUrl, the result quietly becomes just the path suffix, so the region step has to run before any of these paths. I need to confirm that the navigation order guarantees this.

A test should drive each of the three paths after a region has stored BaseUrl. It should check that no exception is thrown, that the DataSourceRegistrationUrl property equals the base plus the right suffix, and that the expected Mediator notification fires. For the trial path it should also check that SubscriptionType is Trial. For the existing-account path it should check that SubscriptionType is Unknown and that the previous view model is pushed.